The grouping comments in the workflow enums (and in matching enums elsewhere) say that "no file gives their numbers" or "meaning or values", yet most of the members under them carry explicit values such as SessionLiveTuning = 12 or ResetToFactory = 19. They also add provenance wording that tells a reader nothing useful. The comments should simply say which component (033, 130, 231, 063) names or uses each group, so they match the code.

Each comment in these enums now does two things. It says which component names the members that follow, which is useful. It also claims their numbers or values are given nowhere, which the code contradicts. In the workflow enum, the groups after UpgradeFirmware are pinned explicitly from SessionLiveTuning = 12 through SwapFitSuppressAudiogramConflict = 20. A reader who trusts the comment may think those values are placeholders that can be renumbered, and renumbering them could break anything that stores or compares the integers. In the other two enums, CrosslinkHearingAidMismatch and Advanced have no explicit values in the lines I'm looking at, so any comment about their values is noise there too. I'm keeping the part that helps, such as "Named by the fitting logic (033)" or "Names that 063 uses", and dropping the rest. The same wording appears in several other enum files, so I'm making the same edit in all of them for consistency.

This is a comment-only edit, so no member name, order or value changes. The separate comment above Selection and Fitting, about GetMustUpgradeSides, has similar trailing wording, but I'm not touching it in this pass. It probably needs its own look. No behavior changes, so there is nothing new to test. At most, an existing test that pins the explicit enum values, such as SwapFit = 17, should still pass unchanged.